Dragging to turn the world ignores the rotation speed set in the settings JSON. It uses whatever value ValueManager holds before the config is loaded. Tuning the speed in the config should change how far a drag turns the world from the first level on.

In GameManager's start-up code, m_PerDegree is computed once from ValueManager.Instance.worldRotateSpeed, and only afterwards does InitData read the JSON config. The factor is therefore baked from the pre-load value, probably a default, and nothing recomputes it later. The configured speed never reaches the drag. I could make the drag read worldRotateSpeed on every move instead, but the intent is to read the speed once at start. The simplest fix is to call InitData before m_PerDegree is computed, and to update the comment so the ordering dependency is explicit. I still need to check that InitData does not itself depend on m_PerDegree or on anything set later in start-up.

The test should pin this down end to end. It resets play state, reloads the "Load" scene and waits for ValueManager. Before the level starts, it replaces settingJson with a copy whose "platRotateSpeed" is 0.6 instead of the shipped 0.3, which probably feeds worldRotateSpeed. It then waits for MainLogic's plats to exist, drags 60 and asserts worldDegree is 348 to two places. That fails while the config is read too late. The earlier assertions in the same test use the shipped value, so they should be unaffected.